In the Player 2 color selection manager, the local names in ResetToDefault and in the select-by-index method claim the alpha is kept, but the code forces alpha to 1. The names should say the result is opaque so readers aren't misled. Player 1's manager needs the same fix.

Right now ResetToDefault copies defaultColor into a local called defaultKeepAlpha, sets its alpha to 1f, and assigns it to selectedColor. The index-based selector first returns early when index is below 0 or not less than availableColors.Length. It then copies the entry into colorKeepingAlpha, sets alpha to 1f, and assigns that. Both names say the opposite of what the code does. The comments next to them already say the color is forced opaque ("sempre opaco"). I'll rename the locals to opaqueDefault and opaqueColor. I considered assigning directly with a new Color, but a rename keeps the behavior clearly the same and the change small.

Player 1's ColorSelectionManager has the same two methods and the same misleading names, so I'll rename there too to keep the two classes in step. Nothing outside these methods uses these locals, so no callers change. A test should check that selectedColor has alpha 1 after a reset with a transparent default, and after selecting an index whose color has alpha below 1. It should also check that an out-of-range index leaves selectedColor unchanged.